Several filters in the query builder produce wrong SQL. Filtering services by one of their own integer properties, such as Direction, is silently ignored. Filtering systems or services by contract, or contracts by system or service, assumes the id column sits on the queried table, so these queries fail or match the wrong rows. Name searches also treat % and _ in user input as wildcards, so a search for "50%_a" matches far more than it should. I want each of these filters to return exactly the rows the user asked for.

The where-building code for each item type groups the incoming conditions and turns each group into a predicate on the main table's alias. For a system or service filtered by contract, it calls CreateItemIdWhere on shortName with "ContractId". For a contract filtered by system or service, it calls CreateItemWhere on shortName with "SystemId" or "ServiceId". So the predicate always lands on the queried table, as if that table held the related id. The relation actually runs through the related table, so these predicates point at the wrong place.

The service integer-property branch has a plainer bug. It checks innerGroup.Key.Type against ConfigItemTypes.System while building services, so a condition like Direction on a Service never takes the branch meant for it. I am changing that comparison to Service. It then produces a predicate on the service alias, and the test should expect "S.[Direction] = 2".

For the relational filters, I want to add an inner join to the related table with GetJoinTable("JOIN", owner type, related type, shortName). The predicate then goes on that table's alias from GetShortName. This covers Contract under System and Service, and System and Service under Contract. An inner join fits because the filter must drop rows that have no matching related item. I could instead keep the predicate on the main table with a subquery per filter, but the builder already works through join strings and short names, so reusing GetJoinTable keeps things consistent.

The inner join causes a collision. SelectIncludeJoin may already have added a LEFT JOIN for the same table when it is included. Two joins with the same alias make the statement invalid, and join.Distinct() only removes identical strings, not a LEFT and an inner JOIN to one alias. Before emitting the joins, I will collect the aliases of every non-LEFT join and skip any LEFT JOIN whose alias is among them. The inner join wins because it already implies the left-joined rows are present. Its columns are still there for the included select, under the same alias. To get the alias, a small helper takes the text before " ON ", keeps the last word and trims the brackets. That depends on every join string containing " ON ". Otherwise IndexOf returns -1 and Substring throws. GetJoinTable probably always emits an ON clause, but I should check. I also need to confirm that its output starts with the join keyword I pass, since the filter tells joins apart by the "LEFT JOIN" prefix.

The LIKE helper already appends ESCAPE '\' but never escapes the value. I will double any backslash first, then prefix % and _ with a backslash. Backslashes must go first, or the backslashes just added would be doubled again. The surrounding % wildcards stay outside the escaped text, so the search is still a contains-match.

Tests should pin down that a Service Direction filter emits "S.[Direction] = 2", and that the name "50%_a" is bound to @value1 as "%50\%\_a%". I would also like a test for a contract filter on services that checks exactly one join per alias, with the inner one present. A matching test on the contract side for system and service filters would guard the deduplication.